After I press Auto Tile and then press it again to untile, the Data Transparency pane goes back over Excel, but it no longer behaves as it did before tiling. I can drag it anywhere. Selecting a cell hidden under the pane no longer scrolls the grid. Untiling should return the pane fully to its locked place beside the grid, following the selection as it did at first. The locking, the unlocking when Excel's window sits past the bottom of the screen or is missing, tiling, and grid scrolling all need tests, so this does not break again unnoticed.

When the pane first opens over Excel, it is locked to the right edge of the grid. It also listens to the container controller's OnScrollingRequired, so selecting a cell under the pane scrolls the grid. The tiling button's untile branch clears isInTilingMode, calls taskpaneWinLocation.DoUnTiling() and resets the lock image. It does not restore what tiling took away. originalLocation is not refreshed, locationLocker stays false, and the scrolling handler is never re-subscribed. So after untiling, the pane moves freely and stops following the selection. The fix belongs in that branch. After DoUnTiling, it records the current Location as originalLocation, sets locationLocker back to true and subscribes containerController_OnScrollingRequired again. I am not adding a separate "relock" path, because the untile branch is the only place that knows the pane has just gone back over Excel.

The example host needs some attention before the tests can mean anything. Its Excel window is a fixed 1000 by 700 rectangle, so tiling against the screen width would give arbitrary numbers. I will give it the primary screen's working area, so grid, screen and pane sizes relate the way they would for a real user. Start also subscribes SheetSelectionChange before calling Goto for the first address. Goto probably raises a selection change itself, which sends an ExcelSelectedRangeAddress request before ActivateAction has run. I will move the subscription after ActivateAction. Then only selections made after the pane is active reach the tool, and scroll counts in the tests start from a known state.

The test class starts the host in its constructor. That blocks any test that needs to change the window first, such as putting Excel's window near the bottom of the virtual screen before the pane opens. I will keep only the Load in the constructor, store the first cell, and call host.Start(firstCell) in each test, after any change to the window. Dispose must then cope with a host whose Tool was never created, so it sends "quit" only when host.Tool is not null.

The new tests cover four things. First, a started pane has exactly the rectangle whose right edge is the grid's right edge in screen coordinates, as tall as the grid. Setting its Location elsewhere snaps it back. Second, the unlocked cases. With Excel's window moved to 100 pixels above the virtual screen's bottom, the pane accepts a new Location. A TransparencyTool built without Excel's window also accepts one, and its tiling button is disabled. Third, tiling and untiling. The first click puts Excel at x 0 with width screen minus pane width and the pane to its right, both at Excel's top and height. The second click restores both original bounds, and the tiling button's Enabled state matches whether the screen is at least twice the pane's width. This is the regression: after untiling the pane must snap back when moved, and selecting the column just past the last visible one must scroll the grid by one.

Fourth, scrolling on its own. After selecting B3, a cell three columns past the last visible column scrolls the bar to 3. Selecting A2 afterwards leaves it at 3, so the grid is never scrolled back left.

Edge cases I am keeping in mind: the tiling test depends on VirtualScreen width, so on multi-monitor machines the expectations follow the whole virtual width, not one screen. Re-subscribing the scrolling handler on every untile could stack duplicate handlers if tiling also leaves it attached. I still need to check that the tile branch unsubscribes it. Otherwise a single column past the edge would scroll by more than one, and the tiling test would catch that.